Gameplay tuning numbers are hard-coded as bare literals throughout the game manager and the skill classes: base strength damage, per-level bonuses, each character's starting HP, the equipment slot count, rest time between waves, the mosquito sound interval, the mad-buff attack multiplier, the endless-mode skill level and the vacuum drag speeds. Balancing the game means hunting through several files, and paired values such as the mad-buff multiply and divide can drift apart. These values should live in one shared, named place so designers can tune them safely. Gameplay behaviour must stay exactly the same.

Right now the game manager sets up per-character stats with raw numbers. The base Strength_Factor is 10. The blood_limit values are 16 for Father, 12 for Mother, 8 for Older_Sister and 6 for Cat, and they are repeated in both the tutorial branch and the normal branch. In the normal branch, strength grows by 3 per Strength_Lv, and charm and agility grow by 0.05 per level. The equipment loop runs to 5. The mosquito sound plays once se_timer passes 10f. create_timer is reset to 2f in two different places when the game goes into the Rest phase. When the last command mosquito dies, Attack_Factor is divided by 1.5f. None of these numbers says what it means, and several of them are copied in more than one place.

The real risk is in values that come in pairs. The skill code multiplies Attack_Factor by 1.5f when the mad buff starts. Both the skill code and the game manager divide by 1.5f when it ends. If someone changes one literal and misses another, Attack_Factor drifts a little further on every buff cycle. The same goes for the HP values: change one branch and forget the other, and the tutorial and the real game stop matching. The shared Define class already holds enums such as Character and Game_Phase, so it is the natural home for these as named constants. I'll add BASIC_STRENGTH_DAMAGE, STRENGTH_DAMAGE_PER_LV, CHARM_EFFECT_PER_LV, AGILE_EFFECT_PER_LV, the four PLAYER_BASIC_HP_* values, EQUIP_COUNT, MOSQUITO_SE_TIME, REST_TIME and MOSQUITO_MAD_FACTOR. I'll also update the skill classes, which need ENDLESS_SKILL_LEVEL and the vacuum values VACUUM_MAX_SPEED_FACTOR, VACUUM_DRAG_DIS_SPEED and VACUUM_DRAG_SPEED. I prefer constants to a data-driven config file because the change stays mechanical and the values stay compile-time.

I am deliberately leaving some literals alone. The tutorial overrides are Father's strength of 40 (its comment notes it equals strength 100), Charm 1.5f, Agile 1.5f and Will 1f/6f. They are one-off tutorial settings, not shared tuning knobs. The normal-branch Will divisor of 60f also stays literal for now. The 75 distance target in the vacuum drag is used twice in the same spot and could become a constant later, but it is not part of this pass. I'll keep the change limited so the review stays easy.

Types need care. Strength_Factor is assigned from an integer expression, so BASIC_STRENGTH_DAMAGE and STRENGTH_DAMAGE_PER_LV should probably be ints, to keep the arithmetic and any implicit conversions the same. The per-level charm and agile constants, MOSQUITO_SE_TIME, REST_TIME and MOSQUITO_MAD_FACTOR should be floats. The HP constants must match blood_limit's type. The skill level needs the type of skill_lv, which is probably int. EQUIP_COUNT is the loop bound over Equip_List. That only holds if the list really has that many entries, so I still need to check where Equip_List is created and see whether it should use the same constant.

After the change, every consumer of a shared value refers to one name. The mad-buff multiply in the skill class and the divides in both the skill class and the game manager all use MOSQUITO_MAD_FACTOR. The two Rest transitions use REST_TIME, and both branches of the character switch use the same HP constants. The numbers themselves stay the same: 10, 3, 0.05, 16/12/8/6, 5, 10, 2 and 1.5, plus 4, 3, 50 and 1000 in the skills.

The goal is no change in behaviour, so a test should pin down that nothing moved. For each character, in both the tutorial and the normal path, the test should check the resulting Strength_Factor, Charm_Factor, Agile_Factor and blood_limit at some known stat levels. It should check that starting and ending the mad buff returns Attack_Factor to its starting value. It should also check that endless mode still sets skill_lv to 4, and that the vacuum drag speed is still capped at three times its base rate.